The expense service converts `PoolData<ViewDataExpense>` objects into `DTOs.PoolDataExpense` in two places. The list method spells out the full field-by-field object initializer inline. The single-item `GetItem<T>` and `GetItemAsync<T>` paths use a private helper that copies the same fields. Any field added to the DTO has to be added in both places, and it is easy to miss one, which would make list and single-item results quietly differ. Please make both paths use one conversion so they stay identical. The list path should keep reusing its one mapper across items.

Right now the list method creates one mapper with `MappingConfig.CreateMapper()` before its loop. For each expense it builds a `DTOs.PoolDataExpense` by hand, assigning CreatedOn, ImportedOn, Document, Id, ProcessState and the rest, and it maps ViewData with that shared mapper. Separately, the private static `ToDto` returns null for a null input and otherwise builds the same DTO. Inside its initializer it calls `MappingConfig.CreateMapper()` again for ViewData. `GetItem<T>` and `GetItemAsync<T>` both go through `ToDto`. So the same mapping logic exists twice, and the two copies can drift apart.

The obvious fix is to call `ToDto(ex)` from the loop. As `ToDto` stands, though, that would create a new mapper for every item in the list, and the loop clearly hoists the mapper on purpose. So I'll give `ToDto` an `IMapper` parameter and have it use that mapper for ViewData. The loop passes its existing mapper. The two single-item callers pass `MappingConfig.CreateMapper()`, which costs them the same one mapper per call they pay today. I could have made the mapper a static field instead, but that would change how often the mapper is built and when it is built. I'd rather keep this to a pure deduplication.

One behavioural difference needs a check. The inline loop code never tested for null, so a null entry in `expenses` would have thrown there. `ToDto` returns null instead, so a null element would now end up in `returnList` as null. I should check whether the expense source can ever yield nulls and whether callers of the list expect that. The `IMapper` type must also resolve in this file. It probably already does, since `MappingConfig.CreateMapper()` is used here, but I still need to confirm a using for the AutoMapper namespace is present.

A test should map one expense with every field populated, including ViewData entries. It should then check that the list path and `GetItem<T>` with the DTO type give equal DTOs. It should also cover `GetItem<T>` when T is the source type, where the item is returned unchanged. Finally, it should pin down the list output for a null element in the expenses.